Opening exported files and links in their default application no longer works. The export helpers, document viewer, help and manual menu entries, SharePoint and web or mail links all fail instead of launching the file, browser or mail program. They should open with the system's default handler again.

Each of these call sites except the download-link handler, which builds a ProcessStartInfo without setting UseShellExecute, passes a bare path or URL to Process.Start. That relies on the shell resolving the default application, and the comment in the download-link handler says this default shell behaviour belongs to .NET Framework. On the runtime the app now targets, UseShellExecute is probably false by default. So Process.Start tries to execute the document or URL as a program, which fails for an .xlsx path or an https or mailto link. In this export file that covers both StoreBytes-style paths guarded by openByDefaultApplication and OpenFileByDefaultApplication.

I could add one shared helper, but the calls are scattered across several namespaces and projects. So I am making the same inline change everywhere: a ProcessStartInfo with UseShellExecute = true, keeping each existing try/catch and the http/https and empty-mail guards as they are. The outdated comment in the download handler needs rewording too. A test, probably a manual one, should check that an exported file, an http link and a mailto address each open their default handler.